In MainForm9 the owner-drawn list boxes (ModeBox, ViewBox, SortBox and MeasureBox) no longer show their custom rendering in the modes that are supposed to style them. The drawing routines exist and already check the active mode, but nothing appears to call them. As a result, entries look plain, and the entry that should be greyed out when its feature is off does not look disabled. Each box should draw its items through its intended routine again, in the modes where that routine is meant to draw.

The four drawing routines in this file, DrawTypeOneItem, DrawTypeTwoItem, DrawTypeThreeItem and DrawDisabledItem, have the right signature for DrawItem, but none of them carries a Handles clause. Every one returns when e.Index is below zero. DrawTypeOneItem and DrawDisabledItem only draw when DataTools.ActiveMode is 3, and the other two only when it is 5. Since nothing declares that they handle an event, I expect they never run. The same holds across the form's partial files: SyncButtonClick, DispatchCommand, SuppressMouseEvent and the export and hot-spot handlers carry no Handles clause either.

The fix is to attach each routine to its control declaratively. DrawTypeOneItem goes to ModeBox.DrawItem, DrawTypeTwoItem to ViewBox.DrawItem, DrawTypeThreeItem to SortBox.DrawItem, and DrawDisabledItem to MeasureBox.DrawItem. I prefer Handles over AddHandler calls in a load or constructor path because it keeps the routine and its event in one place and matches how the sibling files are being restored. I still need to check two things. First, each of these boxes must be declared WithEvents, otherwise Handles will not compile. Second, no AddHandler elsewhere may already attach the same routine, because then it would run twice. Each box also needs its DrawMode set to an owner-draw value, or DrawItem will not be raised at all.

The mode guards stay as they are. ViewBox and SortBox draw nothing outside mode 5, and ModeBox and MeasureBox draw nothing outside mode 3. A test should put ActiveMode at 3 and at 5 and confirm that each box runs only its own routine. It should check that an Index of −1 does nothing, and that the MeasureBox entry tied to a disabled feature is drawn greyed.